The partial files of the ProtoSerializer TypeModel carry many using directives for BeltaZo and CalvaDex namespaces that nothing in them references. This clutters each file, hides which namespaces a partial really depends on, and triggers unused-import warnings. Only the imports each file actually needs should remain.

ProtoSerializer is a sealed partial class deriving from TypeModel and is spread over several files. Each file has picked up imports it no longer uses. In this one, the only namespaces the remaining code probably needs are ProtoBuf, ProtoBuf.Meta, CalvaDex.Shared.Infrastructure, BeltaZo.Domain.Entities.Enums and BeltaZo.Domain.Entities.Slotscraft. The rest look unused: Adapters, BuffTowers, BossBattle, MonsterGame, the QA request and response namespaces, Redpanda, RituOnline, User, UserLoading, Domain.Requests and Domain.Responses. I'm trimming the other partials in the same pass instead of leaving each one to drift, and that includes dropping the aliases such as GetFriendsResult, Quest and VideoAd.

The real risk is a type that resolves only through one of these imports. Another case is an extension method that comes into scope only through its namespace, because that doesn't show up as a plain type reference. So I still need to check every type and extension-method use in these partials before removing anything. The test is just a clean build with unchanged serializer output. Existing round-trip serialization tests should still pass, because no behavior changes.